On the ice map, a switch tile should flip exactly once each time the hero walks onto it. Today that reset only happens when one of the four direction inputs starts a step, so a walk started any other way may leave a switch tile unflipped. Every walk that ends on a switch should flip it once.

Right now isSwitched is cleared inside each of the four direction branches, just before MoveUp, MoveDown, MoveLeft or MoveRight is called. Each of those branches also sets isMoving, sets isPlaying to false and takes control away from HeroScript. After the switch statement, the tile-effect block checks the cell at CurrentPosition every frame while HeroScript.act is None. isSwitched is what keeps a switch tile from flipping again while the hero stands on it. Because the reset only lives in those four branches, any other path through the switch that starts a walk probably never clears it. Whether such paths exist, such as an ice slide, still needs a look. The four copies are also easy to let drift apart.

My plan is to drop the four copies and clear isSwitched once, after the switch, whenever isMoving is true. By that point a walk begun above has already moved CurrentPosition to its target, so the tile check that follows sees the new cell with a fresh flag. I still need to check whether isMoving can stay true across frames while the hero rests on a switch. If it can, the flag would be cleared every frame and the switch would flip repeatedly. A test should walk onto a switch, both by input and by any other movement, and assert exactly one flip per arrival and none while standing still.